Clicking Settings in the in-game pause menu currently throws a NullReferenceException, because the test scene gives that menu no settings panel. Players should be able to open Settings from the pause menu, adjust master volume, and cancel back out without errors, the same as they can from the main menu. The death menu should work the same way.

Today the scene builder makes a Settings panel with Master, Music and Sound sliders only for the main menu's Menu component. PauseMenu and DeadMenu get only a player and an audio source, so their settings field and sliders stay null. The pause-menu test accepts this: it expects "PauseMenu.Settings: System.NullReferenceException" on stderr. I want one scene helper that builds a hidden Settings panel with the three sliders under a given parent and wires it into any Menu subclass. MainMenu then calls it with a null parent, and PauseMenu and DeadMenu call it with their own transforms. Copying the slider block three times would work, but a shared helper keeps the three menus in step.

The test should check the real flow. It should click Settings and see the status end with "menus Settings,PauseMenu". It should set master to 0.3 and find Global.mastervolume equal to 0.3f. After Cancel, GameObject.Find("Settings") should return null. Stderr must stay empty. I wrap the whole sequence, NewGame included, in the redirected-error try block so that any handler error shows up in that check.